This Agilent quantitative-analysis scan-info code is cluttered with casts that do nothing: an explicit array cast to IBDAMSScanTypeInformation[] on return, (double) casts on values that are already doubles, and casts to IUnitsAndPrecision just to set DataUnit and DataValueType on a range. They add noise and compiler or analyzer warnings. Please remove them without changing behaviour.

Each cast here is a no-op. The method that copies scanTypeInfo.Values into a ScanFileInfo[] casts the array to IBDAMSScanTypeInformation[] on return. That probably only works because ScanFileInfo implements that interface, so array covariance handles the conversion on its own. In the MRM loop, each m/z is cast to double and then cast again into a local mz, and the range is cast to IUnitsAndPrecision to set DataUnit and DataValueType. The simIons loop does the same double re-cast into v.

I'll iterate directly as mz and use d as-is. Dropping the IUnitsAndPrecision cast only compiles if IRange already exposes DataUnit and DataValueType, presumably by inheriting that interface. I need to confirm this rather than assume it. If those members were explicit implementations on MinMaxRange, the cast would still not be needed, since range is typed as IRange. Behaviour should not change at all: the Contains and Add calls still get the same values, so de-duplication of ions and transitions is untouched. A test can pin down the scan-type array contents and the MRM transition and SIM ion lists for a known file.